Several UI tests drive modal dialogs with their own ad hoc timers that poll the dialog's visibility and then fill it in. If something goes wrong inside, such as an unanswered message box or an exception, the run can hang indefinitely or the failure gets lost. Every test that opens a modal dialog should fill it in the same reliable way, with errors reported and a bounded wait.

Right now the due-date test in MainWindowTests starts a Timer with a 200 ms interval. Each Tick checks whether Moduli.F_InserimentoScadenza is visible, disposes the timer, sets Dare to "80" and clicks Inserisci. Then it invokes GrigliaScadenze_Click by reflection. The steps run inside the Tick handler. That means a message box raised meanwhile, for instance by Mono's grid on a data error, blocks the wait with nobody to answer it. An exception in the handler never reaches the test, and nothing closes the dialog if the steps leave it open. DocumentsDialogTests already has NelDialogo, which posts the steps with BeginInvoke, records the error, closes the dialog, and after a minute cancels every open modal form and fails with a TimeoutException.

I'm moving NelDialogo, along with RegistryTests' Premi helper, into the shared Archivio module as public members. Then MainWindowTests and RegistryTests can use the same helper, and I won't copy the timer pattern again. Here I'm wrapping the reflective GrigliaScadenze_Click call as Apri and passing the Dare and Inserisci steps as Passi, typed as F_InserimentoScadenza. The existing assertion that row 0, cell 4 formats as "80,00" still pins the outcome. The other timer-based tests in RegistryTests, such as the F_MagazzinoUtility and F_DistintaBase ones, get the same treatment.